In the import-to-group dialog, choosing "new group" and confirming can create a group under the wrong name. If the user picked an existing group in the combo before switching to the new-group option, that existing name gets used. Confirming without ever naming a new group can also misbehave. A new group should only ever be created from a name the user actually entered for it.

Right now the OK handler, when radioBtnNewGroup is checked, takes GroupName as the name of the new group. The existing comment admits GroupName holds whatever was set last. That could be the name accepted in FavoritesDialog, but it could also be a combo selection. So if the user picks an existing group and then switches to the new-group radio without naming one, IsGroupNameUnique fails on the existing name and shows the "already exist" message. If GroupName was never set, the handler still goes on to the uniqueness check and AddNewToolFavoriteGroup with a missing name. The cause is that one property serves two meanings.

I'll keep a separate private field, _newGroupName. It gets set only where FavoritesDialog returns OK, next to the existing GroupName assignment. The new-group branch reads that field alone. If it is null or empty, the handler returns early, leaving the dialog open without an OK result. I'm not resetting GroupName on radio changes, because the property still carries the final result for callers and is set from the stored name after creation. The duplicate-name message should show _newGroupName. Tests should check three cases. Selecting a combo group and then choosing new group with no name creates nothing. A name accepted from FavoritesDialog is the one passed to AddNewToolFavoriteGroup. A duplicate new name still brings up the message.